Once the installer downloads the client archive, it overwrites the configured package path with the temporary download location. Anything that reads the package path afterwards, such as a later install or retry, sees the wrong file. Extraction should use the downloaded file without changing the configured package source.

Right now, when the client archive is downloaded, the download path is assigned into `package` inside the `File.Create` call. After that, `ZipFile.OpenRead(package)` opens whichever file `package` names. This works for the current run, but it is a hidden side effect tucked inside an argument expression. If `package` is a field or otherwise outlives this call, which it probably does, later runs start from the temporary download instead of the original source. I still need to check where `package` is set and read elsewhere.

The fix is to stop assigning and pass `download` straight to `File.Create`. When opening the archive, I prefer `download` and fall back to `package`. This relies on `download` being null whenever no download happens, so I need to confirm that. I'd rather not copy into a local variable, because the null-coalescing choice keeps the local-file path readable. A test should run a download-backed install and then check that `package` is unchanged and that the archive opened is the downloaded one. A second test should check that a purely local install still opens `package`.